The time-attendance tests never cover the remarks manager. The attendance editor has a link that opens a modal remarks manager, and in it a user can select a remark and delete it after a yes/no confirmation. Nothing checks that this works. A break could leave a deleted remark in the TimeAttd_Remarks table or in the list, or could remove the wrong remark, and no test would catch it. I want a test that drives this delete path end to end and shows that only the chosen remark is removed, from both the table and the list.

The existing tests in this class open the time-attendance form through Open with a tab index, call private handlers through CallPrivate, and check the database through Rows and Exec. The remarks manager is different because the link handler lnkAttd_AttdEditor_RemarksMngt_LinkClicked opens frmTimeAttd.frmRemarksManagment modally. The test's own code cannot reach the dialog until that call returns. The new OnDialog(Of T) helper handles this with a timer that the dialog's own message loop runs, so I'll use it instead of trying to start the form by hand. Starting it by hand would skip the real path from the link. The confirmation message box is answered Yes by MsgBoxAnswerer, which also records the message texts, so I can assert that the user saw exactly "Are you sure you want to delete?".

For the data, I insert two rows with a Q37 prefix, "Q37 remark A" and "Q37 remark B". With two rows I can show that only the selected one goes. Before inserting, I delete any leftover Q37 rows, and a Finally block deletes them again, so a failed run doesn't leave rows behind. Inside the dialog I select A in lstRemarks, press btnDelete, read back the Q37 items still listed, and close with btnCLose. The odd casing of that name must match the control exactly. If the action leaves the dialog open, OnDialog closes it, so the test fails rather than hangs.

The test should pin down four things. The dialog was actually reached (d.Done). The confirmation text is correct. The list holds only B after the delete. The table holds only B afterwards.